The report plugin still refers to the host framework under the old root namespace, BELREDOR. The host assemblies now expose the same types under OM: packets, user services, common helpers. So this file no longer builds against them. The Actions class needs to refer to the framework by its new name, with no change in behaviour. The message attributes, the modes, the log-folder handling and the error logging should all stay as they are. The plugin has to keep sending the same requests and handling the same replies once it compiles against the renamed framework.

The Actions class builds plugin messages and sends them through the host. RequestGroupsAndRooms, the chat-summary request, RequestDownloadLogs and the daily-report request each create a Message of type plugin. Each sets From to the current user's JKey, sets attributes such as "mt" = 5, "cmd" = 144 or 90, "pluginid", "mode" and, for the daily report, "tz", and then calls UserServices.SendMessage. The response handlers deserialize the body and raise events. The log-download handler copies files into a folder under the central log root, then deletes the source directory and the matching ".zip". Every catch block hands the exception to Func.LogData. All of these calls are fully qualified under BELREDOR, and so is the Imports of Packet.protocol.client.

The cause is the framework rename. The root namespace is now OM, so every BELREDOR-qualified reference in this file stops resolving. The sibling files are being moved over at the same time: DBHelper, OboClient, OboChat, BubbleChatView and WorkflowActions all switch their imports and qualified names to OM.

One option is to add Imports OM.Common, OM.User and OM.Packet and drop the qualifiers altogether. I would rather keep the fully qualified style and only swap the root, for three reasons. It keeps the change mechanical and easy to review. It avoids name clashes, since "Func" exists in more than one place and Message is already imported. And it matches how this file was written. So the import becomes OM.Packet.protocol.client, and the user-service calls become OM.User.UserServices.GetCurrentUser and SendMessage. The log, directory and file helpers and GetCurrentOffset are called through OM.Common.Func. RequestDownloadLogs now takes OM.Packet.Jid as its parameter type.

Some things need care. The parameter type of RequestDownloadLogs is part of the public signature, so any caller that passes a BELREDOR Jid has to move too. That probably happens naturally, because the caller compiles against the same assemblies, but it still needs a look. In WorkflowActions and OboClient, helpers that used to live under BELREDOR.Plugin.Func and BELREDOR.Client.Func are now reached through OM.Common.Func. This file only uses Common.Func, so I don't expect that regrouping to matter here. Still, I should confirm that CreateDir, DeleteDir, DeleteFile, GetCurrentOffset and LogData all exist on OM.Common.Func with the same signatures. Every literal stays exactly as it is: the attribute names, the values 5, 144 and 90, the date formats "yyyy-MM-01" and "yyyy-MM-dd" with the invariant culture, and the "{0}.zip" pattern. The receiving side matches on these, so changing any of them would break the protocol quietly.

Beyond this file, any remaining BELREDOR reference in the project will fail to build. A project-wide search is the quickest check. I should also look at the project's references and root namespace settings. The migration of the other files shows that a few things changed beyond the rename: the OboClient message-type constants and a loop variable in WorkflowActions. I'll look for similar fallout in anything this class depends on, such as ModCommon, EventHandlers and the report DTOs.

For tests, the main check is that the project compiles against the OM assemblies. After that, I want to pin down that each request method still produces a message with the same type, From, attributes and body as before. For the download request that means checking "cmd" = 90, the first-of-month start date and the To jid. The daily report should still carry the "tz" offset. The log-receipt path should still copy the files into the central folder and remove the source folder and zip. A thrown exception inside any method should still be logged rather than propagated.